The native statement interface exposes an opaque method `a7` that does nothing but forward to `GetColumnValue`. Readers have to guess what it does, and the interface keeps two entry points for the same operation. Column values should be read through the clearly named method only.

In the data reader, `ReadValue` and `GetString` fetch column values by calling `command.nativeStatement.a7(columnIndex)`. The base cursor's `a7` is virtual and simply returns `GetColumnValue(index)`, and the interface declares both methods. The name `a7` tells a reader nothing, and having two members for one operation invites drift. I'll switch both call sites to `GetColumnValue`, then delete `a7` from the interface and from the cursor base class. Keeping `a7` as a deprecated alias would be the gentler route, but its unclear name is exactly the problem, so I'm not doing that.

Because `a7` is virtual, I still need to check for subclass overrides that do more than forward. If one exists, dropping it silently changes behavior, and that logic would have to move into a `GetColumnValue` override. I also need to search for any other `a7` callers. A test should read an ordinary column and a string column through the reader and confirm the values are unchanged.